The Custom Target stop refers to members of the EldeLin enumerations by names that do not line up with the ones the other stop classes are being moved to. These include PercentValue, EntryPrice, OpenDay, CloseDayBefore, HighLowDayBefore, Solid, Float/Int/Long/Boolean and TargetExit. Each stop seems to have its own private spelling for the same options, so this one probably does not build against the shared library. I want Custom Target to use the library's own enumeration member names, the same ones its sibling stops use, with no change in how it calculates entries or signals exits.

CStopCustomTarget names EldeLin enum members in several places. The constructor passes a price unit and a default entry-calculation option to InitializeStop. It builds two line styles for the "Stop Level" and "Pivots" display lines, and it gives a type for each of the six parameters, from "Pivot Sensitivity" through "Contingency Level". Two Select Case blocks on mnEntryCalcOption then pick the entry value. The first sets fEntryValue and the second sets fEntryPrice. The four branches are: keep the entry as is, take the entry bar's open, take the prior bar's close, or take the prior bar's high (long) or low (short). When the high or low array touches tExitInfo.fCurrentProfitLevel, the code sets nSigExit to a target-exit member of enuStops.

The need is consistency with the library. The sibling stops each use a different vocabulary for the same concepts. CPredictedTarget uses BasePricePercent and IntrabarOHLC, CStopRatioLoss uses Percent and CurrentBarEntry, and this class uses PercentValue and EntryPrice. Those spellings cannot all be real members of one enum, so the names here are probably not what EldeLin actually exposes. The siblings are being moved to the prefixed forms: enuPriceUnitPercent, enuLineStyleSolid, enuParamTypeFloat/Integer/Boolean, and enuEntry/enuOpen/enuClose/enuHighLow. I'll do the same here.

I'll rename in place and not add aliases or a local mapping enum. A shim would keep the inconsistency alive and hide it. Each old name maps to one new member by meaning. The semantic mapping matters more than the spelling in the Select Case blocks: EntryPrice becomes enuEntry, OpenDay becomes enuOpen, CloseDayBefore becomes enuClose, and HighLowDayBefore becomes enuHighLow. The bodies of each branch stay as they are. I also leave the long/short choice of high versus low alone, because this task is about naming and not behaviour.

Two mappings need care. The "Cycles" parameter is typed Long today, and the library's set has an integer type, so I'll type it enuParamTypeInteger, as CPredictedTarget and CStopRatioLoss do for their Cycles. Its default of 5 stays in afParamValue. "ATR Periods" is currently Int. I'll map it to enuParamTypeInteger to match CPredictedTarget, even though CStopRatioLoss uses enuParamTypePeriod for the same parameter. Whether the period type would be the better choice is worth a look, but I'll keep this change narrow. For the exit signal, the profit-target exit becomes enuStopProfitPivot in both the long and the short branch. I should check that this member is really the one meant for a pivot-based profit target. The sibling target stops' exit codes are cut off in what I'm working from, so I can't confirm they use the same member.

After this class, I need to confirm that no other code in this file or nearby still uses the old spellings. The remaining files that call InitializeStop or switch on enuEntryCalcOptions probably need the same treatment. CStopDynamicEights is already partway there, since its line styles now use enuLineStyleSolid and enuLineStyleDash. If any UI or persisted settings store these options by name rather than by value, that also needs checking.

For tests, the class has to compile against EldeLin. The description, the "CT" abbreviation, the parameter names and the defaults of 1.0, 14, 5, 1, 75.0 and 3.0 should be unchanged. The default entry option should be enuEntry, and the price unit should be percent. A test should set each of the four entry options and check which price ends up as the entry: the open of the entry bar, the close of the prior bar, or the prior bar's high for a long and its low for a short. A long series whose high exactly equals the profit level, and a short series whose low exactly equals it, should both exit on that bar with nSigExit equal to enuStopProfitPivot, because a touch counts.